The home screen's day-count code is hard to follow because of two local names. The checkbox flag is called `daysSince`, which sounds like a number of days, but it is really a switch between each plant's own phase date and its target date. The per-plant `date` holds raw element text, not a `DateTime`. Please rename these in the Seeds, Flowering, Clones, Veg and Harvest sections so they say what they hold. The text each box shows, and the cases where a line is skipped, must stay exactly as they are.

The home summary starts by setting a boolean to true. It sets it to false only when `UseTargetDateCheckBox.IsChecked == true`, so both unchecked and indeterminate keep the default. Each phase block then branches on that flag. When it is true, the block reads the phase's own element: `GermedOn` for Seeds, `FloweredOn` for Flowering, `DateCloned` for Clones, `VeggedOn` for Veg, and the curing or harvest dates for Harvest. It then writes a "days since" line through `GetDaysSince`. When it is false, the block reads `TargetDate` and writes a "days until … target date" line through `GetDaysUntil`. Seeds, Clones and Veg append to `HOMEPlantsTextBlock`. Flowering and Harvest append to their own boxes.

The trouble is the names. The flag is called `daysSince`, and a reader expects an integer from a name like that. It also hides what the flag chooses, which is the source date, not just the wording of the output. The string local in each branch is called `date`. It is only ever used for a `Length > 0` check on the raw element text, and the real parse happens separately through `Convert.ToDateTime` on the element value. Calling that string `date` suggests it has already been parsed. I plan to rename the flag to `usePhaseDates` and the string to `dateText`.

I considered inverting the flag into something like `useTargetDate`, which would line up directly with the checkbox. That would flip every comparison and the default, and it would open the door to getting the indeterminate case wrong. Keeping the same polarity lets the rename be purely mechanical, so every `== true` keeps its meaning. I also considered feeding `dateText` into `Convert.ToDateTime` instead of reading the element a second time. That is a separate cleanup, though, and it belongs outside a rename-only change, so I am leaving the parse calls as they are.

The edge cases are about keeping behaviour unchanged, not about new behaviour. An empty phase date or target date must still skip the line. The Veg phase-date branch has no length check and relies on the swallowed parse failure, so it never declares the string local. The Harvest phase-date branch is built around the curing-then-drying fallback. I still need to look through those two branches and make sure no leftover `date` is declared or read there. Each `dateText` is declared in its own block, so renaming them one at a time cannot cause a scope clash. The comment above the flag, which says only an explicit check switches to days-until-target, stays accurate.

The same naming pass touches other files in the same way. `TmpRoomId` becomes `roomInternalID`, `plnt` becomes `plants`, `bals` becomes `ballasts`, `blb` becomes `bulbs`, and the ballast hour temporaries become `BallastHoursAdded` and `BallastHoursAfter`. In that last case the bulb update has to follow the renamed added-hours value. Nothing outside these local scopes refers to the old names, so no callers need updating.

A test should fix the output for one plant in each phase under three checkbox states: checked, unchecked and indeterminate. The appended text and the target box should match what the code produces now. A test should also confirm that an empty `GermedOn`, `FloweredOn`, `DateCloned` or `TargetDate` still produces no line, and that the Veg and Harvest fallbacks write to the same boxes as before.